When another user in the room changes his look after his avatar has appeared, for example by saving an outfit or putting one on through the room's script, our client keeps showing him in the old clothes. Inspecting his outfit then lists items he no longer wears. The client should redress another user's avatar whenever he publishes a new look. Inspecting his outfit should then list what he wears now, with prices, and nothing from the earlier outfit. Without this, the item picker and the avatar on screen both misreport what other players are wearing.

When a user's variables change, LifeClient looks up that user's data. It sets data.Controller from GetActionController(souqaId) and calls data.Update with the user's variables. Binding callbacks then run. The avatar config variable is stored along with everything else, but nothing re-applies it to an avatar that is already built. So another user's look is probably taken only once, when his avatar is first dressed, and a later change to that variable does not reach his controller. The inspect-outfit panel likely reads from the avatar as it was dressed, which is why it lists the old items.

The fix belongs in the user-variable-change handler. When the changed set contains AVATAR_CONFIG_VARIABLE, I build a Brivator.AvakinConfig from the new JSON, set its state to VisibilityState.Reset, and call SetConfig(config, true) on that user's AvakinController. This uses the config path the avatar already uses, so I don't need a separate refresh mechanism or a new message type. I could also tear down and recreate the avatar, but that is heavier. It would probably disturb the name tag and action controller, which stay tied to the user.

I have to guard several cases. lChanged can be null. The variable may not have changed at all, and an unrelated variable update must not cause a redress. The user may be ourselves, meaning souqaId equals Services.User.SouqaID; our own avatar is dressed locally, so redressing it here would double-apply or fight our own edits. The controller or its AvakinController may not exist yet if the avatar has not been built. In that case the first build will pick up the current variables anyway, so skipping is fine. I still need to check whether the Reset visibility state is the right one for a live avatar.

The test needs a new shape. Previously the friend joined already wearing silk, so the test only checked the initial dressing. Now the friend joins wearing a tank top, and the player waits until NameTag_1002/TxtName appears. That proves his avatar is built. Only then does the friend set his "ac" variable to the silk look. The test pumps the other client until the server echoes the variable back, so the change is known to have gone out before the player continues. After that it opens the context menu, goes to the outfit cell, and captures the screen.

The assertions should show that the picker reflects the later look. The top_silk_01 price text must read 300, trousers_basic_01 must still offer Wear, and top_tank_01 must not appear anywhere. The last check matters most: without it, a stale list could still pass if both outfits happened to show. I'm renaming the test to say it covers the look published last.